The dashboard "get" endpoint sometimes returns an incomplete set of dynamic filters. Filter items for user-chosen filters (menu charts of type 7 or 9 that are not custom) are missing at random, more often when working them out takes time. Separately, a "combo-kpi" chart whose combo contains itself, directly or through other charts, makes the data-source lookup recurse forever, and the request hangs or crashes. Every dynamic filter should be in the response every time. A self-referencing combo should simply finish, collecting each chart's data sources once.

Today the dynamic filters are built with UCfters.ForEach and an async lambda. That lambda is async void, so List.ForEach does not wait for it. Each filter runs synchronously only up to its first await on GlobalVariable.GetValueFromFunction, and control then returns to the loop. Filters that are added after that point can arrive after the response has been built, or never show up at all. All the lambdas also append to one shared list without a lock, so even the ones that do finish in time race with each other.

The simplest fix is a plain foreach over UCfters with the same body. The awaits inside then belong to the enclosing async method, and every filter is in the list before the response is built. I could run the filters in parallel with Task.WhenAll instead, but that keeps the shared-list problem and would need locking. Running them in turn is enough here. The try/catch that logs the chart id and title stays inside the loop, so one bad filter still does not abort the others. I need to check that nothing in the body relied on being a lambda, such as an early return.

In getComboTypeInnerDatasource, a chart with no data source recurses into its own combo detail, and nothing guards that recursion. I'll thread a HashSet<int> of visited chart ids through it as an optional parameter. It starts with the combo's own id, so existing callers keep their signature. Before recursing, a chart is added to the set, and if it is already there its contribution is an empty list. Sharing one set across branches means a chart reached twice through different paths is only entered once. That is acceptable, since its data sources were already collected the first time. A null detail still makes DeserializeAnonymousType throw; I'm leaving that as is.

Tests should pin two things down. First, a dashboard whose filters depend on slow function values returns all of them. Second, a combo that includes itself, and a two-combo cycle, both finish and return the data sources of the charts in the cycle.